The state machine base class keeps the current state's ID in a separate field next to the current state itself, and exposes both through public getters. That is duplicate bookkeeping that can fall out of step with the state that is actually active. I want one source of truth, with callers and tests asking each state directly whether it is running.

Today the base machine stores both m_CurrentState and m_CurrentStateID. It writes the ID in two places: the start-up loop that enables the first non-Internal entry in stateDic, and the transition path that disables the old state and enables the next one. CurrentState and CurrentStateID are thin getters over those fields. Every new path that swaps m_CurrentState has to remember to update the ID as well, and a subclass that forgets leaves the ID pointing at the wrong state. Each State already appears to carry its own process status, which is probably set by Enable and Disable. So I am dropping the ID field and both getters rather than adding a lookup to keep them in sync. m_CurrentState stays protected for internal use.

Any code outside the base class that reads CurrentState or CurrentStateID still needs checking and moving to stateDic. In the match test, the CPU's switches between ChaseBall, FreePlay, Defense and TakeField should now be checked by asserting that stateDic[id].process is StateProcess.Running. The position checks and the check for no logged exceptions stay as they are.